The file-dialog UI tests put their files straight into the system temp directory. The dialog remembers the last directory it used, so later dialogs open there too. In /tmp, a dialog with no filter tries to open every file in the directory, and some of those are pipe files that never finish reading, so the tests can hang. The wanted outcome is that every file these tests hand to a file dialog lives in a private directory of its own that holds nothing else. The GIF test should also stop driving the dialog by hand to change directory.

Right now the save/load-selected test and the GIF test build their file paths with Path.GetTempPath(). One comment even relies on the temp directory being one that is never deleted. The dialog keeps the last directory it used, so one test's choice carries over to the next dialog. When a dialog without a filter opens in the temp directory, it opens every file there, and on Linux that includes named pipes that block forever. So the root cause is where the files are stored, not how they are chosen.

My fix is a single shared directory, VectShapesHost.FileDir, under the temp path. It is created once in a static readonly field through Directory.CreateDirectory(...).FullName. Every test that touches a dialog builds its paths there. I could delete stray files or pick a fresh subdirectory per test, but one fixed directory is simpler. It also means the remembered directory always points somewhere that holds only our own files. The other tests that write .png and .sobj files under the temp path move to the same directory, so none of them leaves the dialog pointed back at /tmp.

The GIF test currently opens the dialog with WithForm. It finds the editable ComboBox, types the temp directory, and clicks accept to navigate. Then it types the quoted file names and clicks accept again. That detour was only needed because the remembered directory might not be the right one. I will replace it with WithFile, passing the full paths, each in quotes and joined by spaces. This assumes the dialog accepts several quoted absolute paths in its name field, and I still need to check that. The output GIF also moves into FileDir, and it is still deleted first so the later File.OpenRead checks a freshly written file. The tests should still show the round-trip save/load working and the three-frame GIF being produced, without a hang.